A wizard navigation test sits in the address/common view-model test class, far from the other wizard tests. It needs its own stub wizard and page types there, and it pulls in a using for the wizards namespace. Wizard behaviour should be tested in one place, so the test file is easier to read and the address tests cover only addresses.

The common view-model test class currently holds address tests, such as the IsValidAddress2 and IsValidState checks, plus one wizard test. For that test it declares a private Wizard subclass of WizardFormViewModel and a Page subclass of WizardPageViewModel, and overrides every Get*Core, Validate*Core and OnActivated/OnDeactivated hook to return true or do nothing. The test itself adds two pages, calls MoveBack on the first and MoveNext past the last. It then asserts that ActivePageModel stays put and that the last page is still IsVisible. This behaviour belongs in the wizard test class, which already builds a two-page wizard and checks IsLastPageActive and PreviousViewModel. That is why the stubs and the using for the wizards namespace only exist here.

I will drop the test, both stub classes and the now-unused using from this file. I will not keep a separate test elsewhere. Instead I will extend the existing wizard scenario: once the second page is active, MoveNext should leave second active and visible, and MoveBack twice should leave first active. That covers both edge cases, moving past either end, against real pages instead of stubs. The asserts to keep are Assert.Same on ActivePageModel and the IsVisible check on the last page. Together they pin down that moving past an end is a no-op that does not hide the current page.